When building the sub-config file path, the code wraps MainFile.ReadString's result in Convert.ToString, even though it already returns a string. This is clutter with no effect on behaviour. The path should be built directly from the read value, for both language branches, with behaviour unchanged.

Right now, when GlobalRes.language is "中文", the code reads the "子配置文件" section, and otherwise it reads "subConfigFile". In both cases it looks up the key ProductID, appends the result to m_pathModule, and passes the value through Convert.ToString first. ReadString already hands back a string, so the conversion is a no-op. It is the same kind of redundant cast I am removing elsewhere: the (SolidBrushs) cast on fsh, the (GLGraphics) and C_Map casts in the borderline Draw call, and the (int) casts around integer division. I will simply drop the wrapper and leave the branching and key names as they are.

There is one edge case to check. Convert.ToString(null) on a string returns null, and concatenating null onto m_pathModule behaves just like concatenating the string directly. So even a null result from ReadString would produce the same path. The File.Exists check that follows still guards a missing file. A test only needs to confirm that subConfigFile resolves to the same path for both languages.